When my local branch has a different name from the server branch it tracks, syncing should still push my commits to that tracked branch, and a teammate's sync should pull them. Users often work on a local branch like "work" that follows the shared branch. Sharing has to follow the configured upstream, not rely on the two branch names matching.

Only a new test is going into this test class. The sync code itself stays as it is here, so I need to check separately whether the sync service picks its push target from the branch's tracked upstream or from the local branch name. This test pins that down. In the scenario, I open the Mine repository with LibGit2Sharp and read the current head's TrackedBranch. I create a branch "work" at the head tip, set its upstream to the tracked branch's canonical name, and check it out. Then I commit a change to doc.txt on it.

The assertions form one end-to-end check. Syncing Mine must report SyncOutcome.Pushed, syncing Theirs must report SyncOutcome.Pulled, and Theirs' doc.txt must read "v2". If sync pushed to a new "work" branch on the server instead, Theirs would see nothing, and the outcome or file-content check would fail. Checking only the push outcome would miss that case, so the test follows the change through to the other clone.